The reminder code for schedule appointments is hard to follow and easy to break because it calls into the appointment and its recurrence pattern through opaque or misleading names. Calls named `a` hide what they do. The method named `GetStartTimeOfDay` is used both to raise the cancellable "before change" event and to send the "after change" notification, and neither job has anything to do with a start time. The reminder should use clear, consistent names for applying changes, vetoable pre-change events, change notifications and the recurrence pattern's modified date. Its behaviour must stay exactly the same.

Right now the reminder's `OnChanged` forwards to `appointment.a(recurrenceDimension, collection)`. `ApplyToRecurrence` subtracts `ReminderInterval` from the appointment's `StartTime` and reads and writes a date on the recurrence pattern through `RecurrencePattern.a()` and `a(dateTime)`. When the reminder time is at or before now and at or after that pattern date, it moves the pattern date forward and returns false. Otherwise it returns true. The `Enabled` and `ReminderInterval` setters each build an `AppointmentChangeCancelEventArgs`, pass it to `appointment.GetStartTimeOfDay(e)` and return if `e.Cancel` is set. They then store the value, call `OnChanged`, and pass the matching `AppointmentChange` value to another `GetStartTimeOfDay` overload. `Enabled` also clears `snoozed`. The interval setter stores `e.ProposedValue` rather than the incoming value. One name doing two unrelated jobs is the core problem.

Other code in this namespace is moving to descriptive members at the same time. The pattern is being read and set through a `ModifiedDate` property. `NotifyAppointmentChanges` is already called on a master appointment from pattern code. I'll rename the reminder's calls to `ApplyChanges`, `OnBeforeAppointmentChanges`, `NotifyAppointmentChanges` and `ModifiedDate` so they line up with those callers, rather than keeping a getter/setter pair on the pattern. The appointment class needs those members under those exact signatures, one taking the cancel args and one taking an `AppointmentChange`. A `GetStartTimeOfDay` overload taking a master appointment is still called from the loading code, so I'll leave that overload alone and check that nothing else relied on the two I'm renaming.

Nothing about the behaviour may shift. The veto must still run before the field is touched. The stored interval must still come from `ProposedValue`. `snoozed` must still be cleared when enabling toggles. The comparisons in `ApplyToRecurrence`, `<=` against now and `>=` against `ModifiedDate`, stay exact. Tests should pin down these points:
- a cancelled change leaves the field untouched;
- a handler that edits the proposed interval gets its value stored;
- exactly one notification fires after each change;
- `ApplyToRecurrence` updates `ModifiedDate` and returns false only inside that window.